When a level is streamed in during an endless run, its effect triggers do nothing when the ball reaches them. Examples are level3 after level1: the scene animation does not play, the pickup's step is not recoloured, and the sky does not change. A streamed level should behave like a level built in one go, with every trigger acting when it is met.

At present LoadLevel builds each piece under the level root while that root is inactive. It calls element.Initialize() on each piece as it is created, before the root is ever activated. Unity does not run Awake on objects under an inactive parent. So when Initialize runs, those pieces have not woken, and their lookups come back empty. The scene animation's Animator and the pickup step's shader renderer are probably found that way. The triggers then hold nothing to act on. The root is only activated at the very end, after the map is positioned.

I want to keep the frame-spread build with the root inactive, since that is the point of streaming. Only Initialize should wait. Once every piece is read, I activate LevelGridParentObj and then run Initialize over lv.elementList, so each piece has had its Awake and can find its children. After that the level is recorded, positioned and the connector advances as before. Separately, the sky trigger needs a listener in GameLauncher, and the random pickup should count a partner. A test should play an endless run into level3 and check four things: the animator reaches "play", the step's material is recoloured, the skybox is "sky2", and one partner is paid.